Saved data does not survive a round trip on devices whose locale writes decimals with a comma. Floats and other numbers are written in the device's own format, which can split one entry into two. When the file is read back, numbers are parsed with that same locale. Saving and loading must give back the same values whatever the device's culture is. A file should also not stay open if reading or decrypting it fails.

Right now, when XmlParser serializes a float, double, decimal, short, int or long, it calls input.ToString(). That uses the current culture, so on a comma-decimal locale 1.5 comes out as "1,5". In this format a comma can split one entry into two, which corrupts the saved data. The read side has the same problem: float.TryParse(valu, out tempFloat) also follows the current culture. The fix is to pin both directions to the invariant culture. Writing goes through Convert.ToString(input, CultureInfo.InvariantCulture), and parsing passes NumberStyles.Float with InvariantCulture. Every device then writes and reads the same text. Adjusting the separator for each locale would leave files that cannot move between locales. I should still check the int parse just before the float parse. It probably ought to use invariant settings too, since group separators could matter there.

While I'm in the load path, the StreamReader is closed only if ReadToEnd succeeds and, when the file needs decryption, Decrypt succeeds too. If decrypting throws, the file handle leaks. I'll move the reads into a try block and close the reader in a finally block. For the test, the existing write-then-read test in DataTests should switch CultureInfo.CurrentCulture to a clone that uses "," for decimals and "." for grouping. It should restore the original culture in finally, then check that the values match after the round trip.